The invoice-sending service, like several other SolreZo services, refers to the TaltaRix parameter class by its bare name. That name no longer resolves reliably to the maintenance parameter class, so the code fails to compile or binds to the wrong symbol. References should unambiguously target the intended class.

Right now the service declares ParametroTaltaRix as a plain TaltaRix and builds it with new TaltaRix(EventoWindowsLog, EventoWindowsFonte, null). It then reads logDebug, logError, logWarning and logSQL from it to configure LogIncluir. The bare name only works while nothing else called TaltaRix is reachable from namespace Repositorio.Services.SolreZo.EnviarFatura. C# resolves names from the innermost enclosing namespace outward, so a type or namespace with that name closer in the chain probably wins, or the name becomes ambiguous. The field is already written as Maintenance.SolreZo next to it, and for the same reason: SolreZo is also the name of an enclosing namespace.

I would rather qualify the name as Maintenance.TaltaRix than add a using alias or rename anything. It matches the existing Maintenance.SolreZo style and states intent at the point of use. Both the field type and the constructor call need it. The same fix is needed in the other SolreZo services that use the bare name, such as ImportacaoOcorrencia (which calls the two-argument constructor) and ImportacaoNotfisXML. The token export helper needs the equivalent fix for SolreZo. The real check is that the solution compiles and that the log flags still come from the maintenance parameters.